Three problems with the update server need fixing.

First, when a scheduled internet check is refused because no client holds a valid service contract, the server does not wait for the next day. It checks again on every poll.

Second, the patch and update lookup treats a version such as 7.3.1 as found when the remote server only has 7.3.10.

Third, each download pass reports the files of every earlier pass again. A pass where the remote file size cannot be read should count as an error.

All three need tests so these behaviours stay fixed.

Right now the scheduler's RunService loop moves _nextSchedulerTime forward by a day only when both CheckAndDownloadPatches and CheckAndDownloadUpdates return true. A check can be refused because there is no valid service contract or because downloads are disabled. In that case both return false, the schedule stays in the past, and the loop starts a new check on the next poll. Each of those checks connects again, so LastSuccessfulConnection keeps moving.

The download manager has two separate faults. In CheckForNewFiles, the test for a remote directory uses a substring match on currentVersion, so "7.3.1" is satisfied by "patches/7.3.10". _downloadedFiles is never cleared, so DownloadFinishedCallback receives every file from earlier passes as well as the current one.

For the scheduler, one option is simply adding a day whenever a check fails. That would break retries: when the retry logic has set a time 30 to 60 minutes ahead, the schedule must keep it. So the schedule should advance only in two cases. The first is when both checks succeed. The second is when the schedule is still due and at least one client is known from GroupListInformationDAO; that covers a refused check with no retry set. Before any client has connected, the check should stay due. Also, _nextSchedulerTime may currently hold a retry time, so adding a day to it would drift. I would rather rebuild the time from TimeDownloadFromInternet through SetScheduleTime and push it to tomorrow if it is already past. SetScheduleTime also needs to keep whole days from the TimeSpan instead of dropping them.

For version matching, listings may or may not prefix the parent directory. So the match should be an exact name or a name that ends in "/" plus the version. For the downloaded files, clearing _downloadedFiles alongside _corruptFiles at the start of a pass is enough.

The tests should pin down these cases:
- Scheduler: with TimeDownloadFromInternet at 0 and one registered client, after the first connection LastSuccessfulConnection must stay unchanged across at least one poll. The loop polls every five seconds, so a six-second sleep covers that.
- Version matching: a manager whose listing has only "patches/7.3.10" finds nothing for 7.3.1 and reports no error.
- Download passes: two passes in a row each hand over exactly one file.
- Size failure: with the sizes cleared, the callback gets an empty list and ErrorOccur is true. Whether the size failure already sets ErrorOccur needs a look in the download path. If it does not, that needs fixing too.